Our page base class keeps the request host and application path in static fields. Every page and request shares them, so under concurrent traffic a page can build links or error redirects against another request's host. The secure base URL is fixed by whichever request reaches it first. Error redirects pass the description and help link into the query string as raw text, so a message containing & or # arrives broken. FillRowToControl also behaves wrongly when a filtered DataView is empty but its table has rows. When list controls are filled, an item that matches only by text is never selected. All of these should be fixed.

The URL fields urlSuffix, pageUrlBase and pageSecureUrlBase are static. The constructor writes Context.Request.Url.Host plus ApplicationPath into them, so the last request to construct a page wins for everyone. The secure base getter fills pageSecureUrlBase only when it is null. Because that field is static, it holds the first caller's suffix for the life of the process. Adding a lock around the static writes would not help, because the data really belongs to each request. Each page instance is created for a single request, so I'm making the three fields instance fields. The lazy secure base then caches per page, which is what the getter's null check was already trying to do. When no request context exists, the catch now leaves the fields at their default rather than at some other request's value. Concatenating them probably yields a base like "http://" with nothing after it, but that case was already unreliable.

Both HandleError overloads, the one taking an ErrorInfo and the one taking an error code, concatenate ErrorDescription and HelpLink straight into the query string. I'm wrapping each value in Server.UrlEncode. The separators "?ErrMsg=" and "&HelpLink=" stay literal, so only the values get encoded. Spaces become "+" and "/" becomes "%2f" in the lowercase form Server.UrlEncode produces. DefaultError.aspx probably reads the values through Request.QueryString, which decodes them, but that page still needs a look to confirm it doesn't decode a second time. If HelpLink can be null, the encoder probably returns null and the concatenation treats that as empty, which matches what happens today.

FillRowToControl exits early based on dv.Table.Rows.Count. A DataView with a RowFilter can be empty while its underlying table has rows. In that case the method goes on to read the first row of a view with no rows, which probably throws. Checking dv.Count tests the rows the view actually exposes. The column loop still iterates dv.Table.Columns, which is fine because a view and its table share the same columns.

In the list-selection code there are two similar blocks. Each runs one loop matching by text and then a second loop matching by value. Between the loops it resets j to 0, so the text result is discarded and a text-only match falls through to selecting item 0. I'm saving the text index in k before the reset. After the value loop, if j equals d.Items.Count, I fall back to k. If neither loop matched, both indexes equal Items.Count, and the existing "no match selects the first item" branch still applies. A value match still wins over a text match. Both blocks need the same edit, and since each declares k in its own case scope, the names shouldn't collide, though the compiler will confirm that.

The existing HandleError test has to change its expected redirect to the encoded form, "ErrMsg=Record+not+found&HelpLink=help%2f1001.htm", which pins the exact encoding. Further tests should cover several things. Two pages constructed under different hosts should each keep their own base URL. A filtered empty view should leave the controls untouched. A dropdown whose only match is by text should select that item. When one item matches by value and another by text, the value match should be selected.